The IncomeTaxForEnterprises2014 report view imports many namespaces it never uses. These include Const, Office.Excel, Comparer, Event, Schema, DBCommon, Localization, the report templates and TaxReport. The leftovers clutter the file, hide its real dependencies, and get in the way of the wider namespace cleanup across the report views. Only the imports it really needs should remain.

The header region of this view currently pulls in a long list of DALROTIA.TaxStar namespaces. Among them are Common.Const, Common.Const.Tip, Office.Excel, Comparer, Event, Schema, DBCommon, the module's own Localization, Control.Report.Template, Common.Template and UIControls.TaxReport. The class body probably needs only Control.Common, Control.UIControls, SBZS.Control.Common.Report, System.Windows.Forms and System.Drawing, so I keep those five and drop the rest. I am not touching the namespace declaration or anything else.

The risk is an extension method or type that resolves only through one of the removed imports, such as a localization resource or a tip constant. Compiling the project will confirm it. An ambiguity between identically named types that used to be hidden could also surface. Other report views are getting the same treatment, some also moving from MivaRel to TaxStar namespaces, so the whole set needs to build together. No behaviour changes. A clean build and the form loading as before are enough to verify it.